The dialog that imports materials and sections from a database file has fallen out of step with the rest of the project. It refers to a drawing surface, view and tool modes, and a unit-conversion kind for moment of inertia by names that no longer seem to match what the project defines. It needs to build again and behave as before: the main view returns to the model with the normal tool and a cross cursor, and moment-of-inertia values convert correctly between unit systems. Also, an import currently can't be undone, which is risky for users.

Right now the import handler in FrmImportMatSec starts by resetting the session: it sets TrussSession.Display to ViewMode.None, TrussSession.CurrentLoad to ToolMode.None, and puts a cross cursor on My.Forms.FrmMain.DrawingPanel. Later, when copying sections whose units differ from the model's, it converts Area with QuantityKind.AREA and MomentOfInertia2 with QuantityKind.MOMEMTOFINERTIA, in both the bulk append loop and the per-section lookup. At the end it builds a summary string and shows it with MsgBox, then the dialog is disposed.

The problem is that these names probably don't line up with what the rest of the project now uses. The sibling FrmElements partials are being brought back onto the designer's control names (DataGridView1, Label20, ComboBox5 and so on) and their event handlers are being rewired with Handles clauses, which tells me the form code and the actual declarations drifted apart. For this dialog I'll check each reference against the enums and FrmMain: the main canvas is PictureBox1, the view mode to land on is ViewMode.Model, the idle tool is ToolMode.Normal, and the conversion kind is spelled MomentOfInertia. The intent of each line stays the same; only the target names change. I'll go with the model view and normal tool rather than looking for some "none" member, because after importing, the user should be back at the plain model view with the default tool, not in an undefined state.

The moment-of-inertia conversion matters more than a simple rename. If the wrong kind were passed, a model in one unit system importing from a database in another would get inertia values scaled like some other quantity, silently corrupting the section table. The two call sites have to stay identical, since one feeds newly appended sections and the other feeds the comparison that decides whether a section already exists. If they diverged, duplicate detection would fail.

The undo gap is separate. Other editors, such as OnDeleteElementsClick in FrmElements, call ViewHelpers.RecordModelChange after they mutate the model. This dialog closes through Dispose, and Dispose doesn't raise FormClosing, so any recording hooked there would never run. The simplest reliable spot is right after the summary MsgBox, because by then every material and section write is finished. I'll leave a short comment saying why the call lives there and not in a closing handler.

Edge cases: the existing comment says the dialog is disposed after the report on every path except the Cancel answer, so the Cancel path and the early Exit Sub near the top never reach the record call. That's what I want, since nothing was imported there. If the database holds no materials or sections, the report still shows and a change is still recorded. That gives an undo step that changes nothing, which is harmless but worth keeping in mind.

Testing should cover three things. First, the project compiles and the dialog opens. Second, importing from a database whose units differ from the model's gives areas and moments of inertia converted with their own quantity kinds, and an already-present section is recognised rather than duplicated. Third, after an import, one undo restores the previous material and section counts, and cancelling an import leaves the undo history untouched. A quick manual check should confirm the main canvas shows the cross cursor and the model view after import.